The HTML-to-DOCX converter keeps a field for the current ordered-list numbering ID, but nothing needs it. Every ordered list already gets a fresh definition. This stale state makes the list-numbering logic harder to follow. Tidy it up without changing output, so each ordered list still restarts at 1 and unordered lists still share one definition.

Right now `_currentOrderedListId` is set in `Convert` to 0 and again in the ordered branch of the list handling. There it is assigned the result of `_doc.CreateNumberingDefinition(ordered: true)` and then copied into `listId`. Within the lines I'm working from, nothing reads it anywhere else. Each ordered list creates its own definition anyway, so keeping the value in a field adds no behaviour and suggests a sharing that doesn't happen. Unordered lists are different. `_currentUnorderedListId` really does persist: 0 means not yet created, and after that all bullets reuse one definition. So that field and its reset in `Convert` stay. I should confirm nothing else in the partial class reads the ordered field before deleting it.

I'll assign `listId` directly from `CreateNumberingDefinition` in the ordered branch. Then I'll drop the field and its reset, and move the "0 means no definition" comment into the unordered branch, where it belongs. A test should check that two separate ordered lists in one document get different numbering IDs, and that two unordered lists share one. It should also check that a second `Convert` call on the same instance does not reuse the bullet definition from the first.